In the member tier dialog, opening a new tier leaves the points range filled with whatever value the last existing tier loaded. Saving the new tier then writes that leftover range into MenberTypeName1. A new tier should start with an empty points range.

`fanwei` is a public static string, so every instance of the dialog shares it. It is filled from MenberTypeName1 when an existing tier loads and written back to that column on save. The new-tier branch runs when `id_` trims to empty. That branch resets the visible fields (txtName0, txtPoint, YijiFenxiao and others) but never touches `fanwei`, so the range from the previously opened tier carries over. Its doc comment even describes this as current behaviour.

I want to clear `fanwei` inside that branch, next to the other field resets. Making the field non-static would be cleaner, but other code may read it through the class, which needs a look first, so resetting it is the smaller step. I also need to update the doc comment to match. A test should open an existing tier with a non-empty range, then open a new tier, and check that `fanwei` is empty and that saving the new tier stores an empty range.